When stock rows are grouped and written out in this warehouse routine, the follow-up step for each group also catches rows from other groups that share the same key fields. Those rows are processed twice or against the wrong group. Each group's step should affect only that group's own rows.

Right now, after building the SQL for a group `data` and adding it to `exeSqlList`, the code filters `dicvalue.Value` again. The filter is a long conjunction of key comparisons against `data.Key`: FKEEPERTYPEID, FKEEPERID, FOWNERTYPEID, FOWNERID, InOwnerID, OutOwnerID, FID, FMATERIALID and more. Any row in the whole collection whose fields match the key passes, whether or not it was grouped into `data`. The grouping probably uses more fields, or different ones, than this filter checks. In that case two different groups can share all the compared fields, and each group's follow-up then touches rows from the other.

The smallest fix is to add `data.Contains(o)` at the front of the predicate, so only members of the current group pass. I could loop over `data` directly instead, but that changes the shape of the code that follows. Keeping the existing predicate and adding membership stays conservative. `Contains` on a grouping uses default equality, which for these entity objects is reference identity, and that is what I want. It costs a linear scan per row, which should be acceptable for these sizes. A test should build two groups that agree on every compared field but fall into different groups, and check that each group's follow-up sees only its own rows.